When opening something fails, the view model logs the error but leaves CanNavigate false, so commands that depend on it stay disabled until the page is reloaded. Likewise, when favouriting an article fails, that article's loading indicator keeps spinning. After a failure, the UI should be usable again.

In the open path, the catch block only calls LogError. The existing comment says CanNavigate is not reset there, so any command observing it stays greyed out after an exception. I set CanNavigate = true in the catch, right after logging. Probably the success path already restores it elsewhere, which I should confirm. A finally block would be tidier, but I would need to check it does not re-enable navigation while a page is still being pushed on success. So I keep the fix to the failure path.

In the favourite path, the catch also only logs. The article's IsBusy is probably set to true before the save, and nothing clears it when the save fails. In the catch I look the article up again with FirstOrDefault by articleId and clear IsBusy when it is found. A null guard is needed because a missing id is one of the ways this catch is reached. A test should force a failed open and a failed save, then check that CanNavigate is true and IsBusy is false.